When NVP is confirmed on its setup screen, the next autotest still measures length with the old NVP until the unit restarts. Changes to the stored test settings should reach the lower test layer at once, so lengths (delay × NVP × c) are right without a restart.

Today, during controller setup, I call AutoTestOps.PushManagedTestSettingsToTestSettingsUnmanaged once, right after the data view manager is updated. That copies the managed test settings into the unmanaged layer a single time. Later writes to ManagedTestSetting, for example when the NVP menu confirms a value, probably only update memory and file. The unmanaged copy that the autotest reads stays stale until the next startup. The existing test helper works around this by calling the push by hand after PushDataToMemoryAndFile, which hints at the gap.

I'd rather not add push calls to every screen that writes settings. Instead I subscribe once on ManagedTestSetting through AddDelegateVoidReturnVoidParam. The lambda reads mAbstractActionController.AutoTestOps each time it fires, so it uses whichever autotest ops object is current then, not one captured at setup. The initial push stays as it is. A test should confirm 60 on the NVP menu, run an autotest, and check that length ÷ (roundtrip delay × 0.2998) is about 0.60. Afterwards it should restore the original NVP, and since it runs the autotest through runAutotest, that helper must become internal.